The network settings dialog, which reads and writes a controller's IP address, subnet mask and gateway, still checks every command result against the old status type. Controller commands are now made through the Device class, whose methods report their own STATUS values. The dialog needs to work against that class. Reading should fill the three text boxes only when all three reads succeed. Writing should stop with the error message on the first failed step. The other device dialogs are moving to the same status type, so every dialog handles command results the same way.

The dialog has two paths. The write path turns the three entered addresses into byte arrays and sends them one after another: IP address, then subnet mask, then gateway. If any send does not return OK, it sets labelStatus to "Ошибка установки параметров!" and returns. There is no rollback, so values already sent stay on the device. The read path keeps a single result variable and calls the three getters in turn into 4-byte buffers. It returns false on the first failure and fills the text boxes only after all three reads succeed. Every one of these checks compares against IStatus.ISTATUS_OK. The Device command methods, such as the network address getters and setters, return Device.STATUS instead, so these comparisons no longer match what the methods return.

I could keep IStatus and translate each Device.STATUS into it, but that only adds a layer for no benefit. The sibling dialog for pass timeouts is switching to Device.STATUS.OK directly. The new DeviceCurrent code, which opens the dialogs with its ports and id, also checks Device.STATUS.OK. So I change the result variable's type to Device.STATUS and make every comparison against Device.STATUS.OK. The control flow, the order of the writes, the early returns and the messages all stay the same.

I still need to check how _device is declared and set up in this dialog. It probably has to become a Device built from the ports, address and id the dialog is opened with. Any remaining references to IStatus elsewhere also need a look. For a test, I would make each of the three setters fail in turn and confirm the write path stops at that step with the error text. I would also make each getter fail and confirm the read returns false and leaves the text boxes as they were.